When the Hover vehicle is selected, or a path part is switched to Hover Mode, the path currently looks like the Roller path: the lane count is blank, the roller mesh shows and the hover mesh is hidden. Hover should use the standard lane-based path look, the same one as Normal: lane count 0, roller off, rail on, grey path material. Each vehicle should show its correct path so levels look and play as designed.

Right now vehicle 2 (HOVER) makes the path report "lanes  roller on rail on path_grey", which is exactly what ROLLER (vehicle 5) reports. In the editor, pressing "Switch to Hover Mode" on Part_2 leaves HoverMesh_0 inactive under mainSetup and RollerMesh active. So somewhere in the mapping from vehicle or mode to path look, hover is probably grouped with roller. It belongs with normal instead, and shares normal's grey path material and rail. The fix is to move hover into the non-roller branch. Adding a separate hover style isn't needed, because the wanted look matches NORMAL's exactly.

I still need to find every place that makes this decision. The runtime path look used when a vehicle is selected and the editor mode switch that toggles HoverMesh_0 and RollerMesh may be separate code paths, and both must change. WHITE (vehicle 3) must keep rail off and path_white, and ROLLER must keep its roller-on look. The edit test switches from White to Hover, so the hover lanes must come back active after the white look turned the rail off, and the rail has to be on again.

For tests, I'll change the HOVER inline data to expect "lanes 0 roller off rail on path_grey", the same as NORMAL. In the editor test, after switching to Hover Mode, HoverMesh_0 should be active with the grey path and a rail child, and RollerMesh should be marked inactive, mirroring the Normal Mode assertions already there.